When the client receives a malformed or short DCC request, it warns the user that the request may be malformed, but then keeps processing it and can crash on missing fields. It should stop after the warning, and a request that only lacks the size field should still be handled.

In the DCC branch, the check that precedes the port parsing logs the text with Tools.SDebug and shows a MessageBox asking the user to report the request. The branch does not end there, though. It falls straight through to Tools.ToInt(ctcps[4], 0) and Tools.ToInt(ctcps[5], 0), so a request short enough to trip the check probably causes an index-out-of-range exception right after the user dismisses the dialog. I want to end processing of that request after the warning with a break. That probably leaves the enclosing switch case, though I need to confirm what the break exits in context.

The size field is a separate issue. Some senders likely leave it off, and the port alone is enough to proceed. So ctcps[5] should be read only when ctcps.Length > 5, with size defaulting to 0 otherwise. This matches how Tools.ToInt already falls back to 0 on bad input.

Tests should cover three cases. A malformed request shows the warning and does not throw. A request with exactly five tokens parses with size 0. A full request still yields the parsed size.